In the routine that loads the invalid-character lists, the local holding the result of Path.GetInvalidFileNameChars is named as if it held a path separator. That misleads readers about what gets added to CommonValues.ChrInvalidCheckFrom. The name should say what the array actually contains.

The method gets the executing assembly, then fills a char array from Path.GetInvalidFileNameChars. It later loops over that array and adds each character as a string to CommonValues.ChrInvalidCheckFrom. The array is called chrFileSeparator, yet it holds every character that is invalid in a file name, not a separator. The Japanese comment above the call already says "characters that cannot be used in file names", so the name contradicts both the comment and the API. Anyone touching the invalid-character replacement logic could misread it.

I'm renaming the local to chrInvalidFileNameChars at its declaration, its assignment and the foreach. It is a method-local variable, so no other file or caller depends on it. Nothing changes at runtime: the same array goes into the same lists in the same order. Existing tests, if any, should keep passing unchanged. At most one test might check that ChrInvalidCheckFrom begins with the invalid file name characters.